Sheets opened from project tabs currently open in a view-only edit mode unless the caller asks otherwise. The default should instead let users edit freely when no mode is given, so that ordinary navigation to a sheet does not leave them unexpectedly locked out of editing. Separately, an unused using alias in the same file should be dropped.

Both sheet-opening overloads in the ProjectTabs code take an optional editMode parameter that currently defaults to SheetEditMode.View. Any caller that leaves it out gets a restricted sheet. I want the default to be SheetEditMode.Unrestricted instead. Changing the default in one place is simpler than touching every call site to pass a mode. Callers that pass View or another mode on purpose keep their behaviour, since only the default changes. Both overloads need the same default so they stay consistent. I should probably look at callers that rely on the old default, in particular the paths that pass stampPlacedCallback or taskForSheetAssociation, to see whether any of them really need view-only mode and should now ask for it explicitly.

The LibConstants alias for DordeTor.Library.Utils.Constants looks unused now, so I'll remove it and keep the Constants alias. A test should check that opening a sheet without an editMode gives Unrestricted, and that an explicitly passed mode is still honoured.